Running trace analysis with "clear prior logs" turned on and no driving-slack log field configured fails today, because the settings leave that field null. Users who only want a trace log field should be able to run it and have old trace log values cleared.

The trace analysis code checks `_traceToolsSettings.DrivingSlackLogField.IsNull` in two places. The first is the writability check, where the code confirms `prj.IsFieldWritable` on the field's `FieldConstant`. The second is the loop that clears prior logs, where it decides whether to reset the driving-slack field next to the trace log field. Both treat the setting as an object that may report itself empty. When the setting itself is null, dereferencing it throws before the `IsNull` test is even reached. So the case of "no driving-slack field chosen" fails if it is represented as a null reference instead of a null-field object.

I'll add a null-reference check ahead of each existing `IsNull` test. That way both forms of "not configured" skip the driving-slack handling, and the `IsNull` path keeps working as it does now. Other places may read `DrivingSlackLogField` too, and those probably need the same look.

The test should set `TraceLogField` to Text10, set the driving-slack field to null, and turn `ClearPriorLogs` on. It should seed a value on a task, select a row, and run the analysis. Then it should assert that the result is `Success` and that the seeded Text10 value has been cleared to an empty string.